Readouts do not survive their own round trip. When a unit reports more than one emergency flag, for example ForcedAlert together with UnitAlert, Tokenize writes the combined name and FromTokens reads it back as None, so the alert is lost.

A malformed coordinate token can also leave a half-filled or empty location in the shared sensor location cache, and every readout for that unit then shows those values.

The serialized output can also begin with a byte-order mark. Consumers see that stray character.

Readouts should parse back to what was written, and a bad token should not change the cache.

FromTokens reads the emergency state by calling Enum.IsDefined on values[1] and then Enum.Parse. IsDefined with a string compares only against single member names. EmergencyState is a [Flags] enum, and ForcedAlert | UnitAlert tokenizes as "ForcedAlert, UnitAlert". That string is not one member name, so it falls through to EmergencyState.None. The enum's own doc comment already records that the combined value parses back as None. That is the cause of the lost alert, and it is a parsing choice, not a formatting one.

I want to use the generic Enum.TryParse with its case-sensitive overload. It accepts the comma-separated flag names that ToString produces, and it reports failure instead of throwing, so I can keep the fallback to None on a false result. Changing Tokenize to write the numeric value is the other route. I reject it because it would change the token format for anything already reading these strings. "forcedalert" in the wrong case still fails and becomes None, and the comment above the line should say that. The remark in the enum's summary about IsDefined rejecting the combined string has to go, because it will no longer be true. SirenState keeps its IsDefined check. I will leave it alone, since it is probably not a flags enum, though that needs a look.

For the location, the block looks up the cache entry by UniqueID and creates and adds a SensorLocation when none exists. Only after that does it assign Latitude, Longitude and the two directions, parsing each straight from values[25] through values[28]. If any parse throws, the surrounding catch handles it. By then the new entry is already in the static SensorLocationsCache, or an existing entry has some fields updated and others not. The cache is shared, so every readout with that ID, older ones included, picks up the damaged coordinates in Tokenize and ToXml.

The fix is to parse all four tokens into locals first, using the same invariant-culture float parsing and the same direction Parse calls, and only then touch the cache. Wrapping the whole block in a rollback would need more code and would still briefly publish a bad entry. Once the parsing comes first, the comment about the entry being added before parsing no longer applies and goes away. The SingleOrDefault lookup and its uniqueness remark stay as they are.

The serialization method writes through a writer into a MemoryStream and decodes stream.GetBuffer() with the encoding. GetBuffer returns the whole backing array, and TrimEnd already strips the trailing zero bytes. If the encoding emits a preamble, though, it decodes to '\uFEFF' at the start of the string. Adding TrimStart('\uFEFF') after the TrimEnd removes it without changing anything else. The alternative is to configure the writer with an encoding that has no preamble. I decide against it because it depends on which encoding callers pass, while trimming the decoded string works whatever encoding is used.

Tests should pin down three things. First, a readout with ForcedAlert | UnitAlert set comes back with the same EmergencyState after FromTokens(Tokenize()). Second, a token string with an unparseable latitude or direction adds no cache entry for a new ID and leaves an existing entry's four values untouched. Third, the serialized string does not start with '\uFEFF'.